When the dog is shot dead in VR mode it scores and becomes a ragdoll, but nothing checks where its body ends up. The dog's pelvis bone has a rigidbody but no collider, so it can probably fall through the floor. The dead dog should land and lie on the floor. A test should hold that in place.

The VR dog test currently ends once the head shot kills the dog. It checks two crits, that the dog object is gone, that the OutGuard is dead and that the score is 220. It never asks what the ragdoll does afterwards. In the scene setup, PelvisCol gets a kinematic Rigidbody but no collider. My guess is that when the ragdoll goes non-kinematic, nothing stops the pelvis at the floor, so the body sinks out of view. The fix on the scene side is a BoxCollider sized 0.4 by 0.3 by 0.6 on the pelvis bone, which acts as that bone's ragdoll collider.

For the test, I need to take the pelvis transform before the shot, because `dog` is null once it dies. Then I run about 3 seconds so the ragdoll can settle. The pelvis y should land between 0 and 0.5. That range allows some bounce or resting height but fails if the body falls below the floor. I'll also update the comment to say the dog falls onto the floor.